The client master screens carry many casts that do nothing. Grid values, selected items and deserialized lists are cast to types they already have, sometimes by way of `object` first, for example `(DPDetailsSC)(object)gridConDpDetails.SelectedItem`. These make the bank and DP detail code harder to read, hide the casts that actually matter, and trigger redundant-cast warnings from the compiler and IDE.

I want these casts gone from the bank and DP detail form and the related screens. The form must behave exactly as it does today in every edit, delete and product-lookup path.

The bank and DP detail form wraps many expressions in casts that change nothing. The `BankDetailContext` and `DpDetailContext` setters cast `value` to `List<BankDetailsSC>` and `List<DPDetailsSC>`, but `value` is already that type. Wherever the code needs the current row, it writes `(DPDetailsSC)(object)gridConDpDetails.SelectedItem` or `(BankDetailsSC)(object)gridConBankDetails.SelectedItem`. That happens when a beneficiary account is picked, when a row is deleted, and when the product name is resolved to a code. The checks on `CDdpiflag`, `Cbenaccount`, `Crestrict` and `Cdpcode` wrap the result of `GetFocusedRowCellValue` or `GetCellValue` in `(object)` before calling `ToString()`.

None of these casts has any effect. The grid cell accessors and `SelectedItem` probably already return `object`, so the extra hop through `object` adds no conversion. Casting a value to its own declared type is a no-op. I want to confirm those return types in the DevExpress grid API before editing. The analyzer flags each of these casts, and they bury the one cast that does matter: the downcast from the grid's item to the `SC` type.

My approach is to delete only the redundant layer and keep every cast that does real work. The single cast from `SelectedItem` to `DPDetailsSC` or `BankDetailsSC` stays, because it is the actual downcast. The getters that cast `ItemsSource` back to the typed list also stay, because `ItemsSource` is not typed as that list. I could switch to `as` with a null check, or to typed getters. I am not doing that here, because it would change behavior when the selection is empty or of an unexpected type. An invalid direct cast still throws, and a null selection still fails once a member is set on it, exactly as now. I am also leaving the `(int)Convert.ToInt16(...)` on `Productcode` alone. It narrows to a short and then widens, so it is not a pure no-op, and it falls outside a redundant-cast cleanup.

The edge cases are about keeping behavior identical. `ToString()` on a cell value that is null throws today whether or not it is wrapped in `(object)`, so removing the wrapper changes nothing. How null cells should be handled is a separate question that deserves its own look. The explicit downcasts keep their semantics, including the `InvalidCastException` if a row's type ever differs. The overloads chosen do not change either: `string.IsNullOrWhiteSpace` still receives a `string`, and the property assignments still target the same members.

Other files need the same treatment to clear the same warnings. In the risk-profile and income code, the casts on `DeCompressor.Execute<List<...>>` results can go because the generic call already returns the typed list. In the turnover and carry-forward code, `grvwTurnover` and `grvwCarryFwd` are cast to `TableView`, and grid columns and `e.Column` are cast to `DevExpress.Xpf.Grid.GridColumn`. I need to check that those fields and properties are already declared with those types before dropping the casts. Otherwise the removal would not compile or would bind to a different member.

For testing, the main check is that the project builds with the redundant-cast warnings gone and no new errors. Behavior checks should confirm the following:
- Picking a beneficiary account still sets `Productname` and `Productcode` on the selected DP row.
- Changing the DDPI flag still copies it to the margin benefit.
- Restrict still respects the beneficiary and default-row rules.
- An empty DP code still shows "DP Code cannot be left empty".
- Deleting an unsaved DP row still removes it, while deleting a saved row only marks it.
- Product name changes in both grids still write the matching product code.